The remote control unit model still uses the old enum names: DeviceType.RemoteControlUnit, DeviceModel.Rmu01 and DeviceAlertType.DeviceRunningTime. Those names no longer match the shared device enums, which now use short identifiers such as RMU, PB, BC, DWR and RMU_01. The unit should build against the current enums. It should report the communication-timeout alert and still accept only the RMU-01 model.

Right now RemoteControlUnit passes DeviceType.RemoteControlUnit to the Device base constructor, and the blueprint does the same. CanSetModel accepts only DeviceModel.Rmu01, and the blueprint lists a single DeviceModelInfo for Rmu01 with display text "RMU-01". The only supported alert is DeviceRunningTime, and the summary comment calls this the running-time alert. The enums have moved to short names: DeviceType.RMU and DeviceModel.RMU_01. The sibling device classes are all adding CommunicationTimeout to their alert lists, so this unit should report CommunicationTimeout as well. I'm keeping the behaviour shape the same: one accepted model, one listed model with the same "RMU-01" text, and one alert type. Only the identifiers change.

The XML summary comment still says "running-time alert" and a line comment still says "Rmu01", so they need a look after this. The CSV export code in another file now filters on DeviceType.RMU, so type equality has to line up everywhere. A test should pin down four things: the unit's Type is RMU, CanSetModel is true only for RMU_01, the blueprint exposes exactly one model info named "RMU-01", and the supported alerts are CommunicationTimeout only.